In the test base class, `Level` names two different things: a protected helper that starts an offline race and runs it for some seconds, and a private parameterless builder for the level scene. The overload makes test code hard to read and easy to misuse. Each should get a distinct name that says what it does. Test behaviour must not change.

The shared test base has a protected `Level(float seconds)`. It calls `MenuFlowController.Instance.TryToStartRace(false)`, runs the engine for the given seconds and returns `GameSceneController.Instance`. Beside it sits a private parameterless `Level()` that builds the scene objects (the window parents, the `GameUIView` and the rest), and it is passed as the factory to `Engine.RegisterScene` for scenes 1 to 3. A call like `Level(3.3f)` therefore reads as if it built a level, when it actually starts a race. Passing the method group `Level` to `RegisterScene` only works because overload resolution picks the parameterless overload. I'll rename the race helper `StartRace` and the scene builder `LevelScene`, and I'll update the `RegisterScene` loop.

Every test that calls `Level(...)` has to move to `StartRace(...)`. That includes the HUD, jump/run button, level object and racer state tests, and probably others I still need to grep for. While I'm at it, I'll fix other helper names that shadow or confuse in the same way: `LevelObjectTests.Part` becomes `AddPart`, which also keeps it clear of the inherited `Part<T>`, and the nested `Screen` class in `MenuFlowTests` becomes `CountingWindow`. No new test is needed. The existing suite should compile and pass unchanged.